Resource sync notifications break when a listener removes itself or another listener from the sync list while `Sync` is running. Later listeners can be skipped or the call can throw. Every listener registered when `Sync` starts should be called exactly once, in registration order, whatever the callbacks do to the list.

Right now `Sync` reads `syncList.Count` once into `max` and then indexes `syncList[i]` live. Caching the count handles additions: a listener added mid-call sits past `max` and waits for the next Sync. Removal is the problem. If a callback unregisters itself, probably through some removal path on the list that I still need to check, the later entries shift down one slot. The next listener gets skipped, and near the end `i` passes the shrunken list and throws out of range.

I'll iterate over a copy taken with `ToArray()` when `Sync` starts. Walking backwards or rechecking `Count` each pass would still skip or reorder entries, and a live count would also change the documented rule for mid-call additions. The copy keeps that rule and keeps registration order. It costs one allocation per Sync, which seems fine. One consequence is that a listener removed mid-call still runs in the current Sync if it came later in the list. I'll reword the comment to say the list is copied.

Tests should pin down three things. A self-removing listener throws nothing and every other listener is still called. Removing a later listener mid-call still lets it run this time. A listener added mid-call runs only from the next Sync.